Stripping a query parameter from a WOPI url currently needs the wordy call WebUtils.RemoveQueryString(url, key) at every call site. Callers want to write url.RemoveQueryString(key) instead, so that url-handling code reads more naturally, while the behaviour stays exactly the same.

WebUtils is an ordinary public class, and RemoveQueryString is a static helper that takes the url and the key. It returns an empty string for a null url and leaves the url untouched when the key is empty. Callers always have to spell out the class name. Turning the method into an extension on string needs two things: the class has to become static, and the url parameter needs the this modifier. Anything less won't compile. A non-static instance wrapper isn't an option because string can't be extended that way. I also don't want a second overload, since it would duplicate the logic. The method body doesn't change.

Making the class static means nobody can create a WebUtils instance any more, and every other member has to be static too. I still need to check the rest of the class and the project for that. Existing static calls keep compiling, so I'll update call sites elsewhere to the extension form only where it reads better. Callers will probably need to import MeldaRix.Storage.Wopi, since the class lives in that namespace. One edge case: calling it as an extension on a null string doesn't throw. It hits the existing null check and comes back empty. Tests should pin that down, along with the empty-key passthrough and removing a parameter through the extension syntax.